Every formula token's evaluation entry point is currently called AddSubscriber. The name suggests event or listener registration, yet the method just computes and returns the token's value. Examples include constants, numbers, operators, string joins, cell and area references, and the many worksheet functions. Anyone reading or debugging the calculation engine is misled about what happens when a formula is calculated. I want this method renamed throughout the token hierarchy so its name plainly says it evaluates the token. Every override and every caller should be updated consistently, and calculation results must not change.

Today each token class overrides an internal method named AddSubscriber that takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns an object. Its bodies all evaluate something. The constant token returns its stored myObject, and the double token returns myDouble. The operator token pulls operands from the token list through OffsetPolygons, and when FArgCount is below 2 it reuses o1 as o2. The join token starts both argument slots as empty strings. The single-reference token checks for an invalid reference before touching any coordinates, and the area token returns ErrRef when GetRowType() is true. Function tokens elsewhere do the same kind of work, such as returning ErrNA, true or false, or evaluating their arguments. None of this has anything to do with subscribers.

The problem is purely the name. It points readers toward a notification mechanism when they are tracing a calculation. I want it called Evaluate, which matches the summary comments already sitting on these overrides, such as "Always returns the stored double, whatever the evaluation context is" and "Evaluates one or two operands".

I could add a new Evaluate method and keep AddSubscriber as a forwarding shim. That would leave two names for one concept, and every override would still carry the misleading one. Because the method is internal, no external code depends on it, so I prefer a straight rename. I will apply it to the base declaration, every override in this file and in the many function files, and every call site at once. The signature, the return type and the parameter names stay exactly as they are. Several parameter names are unclear, for example sheetName for the token list and useExceptions for the cell context, and they differ from file to file. Renaming them is a separate cleanup that I won't mix in here. The same goes for OffsetPolygons on the token list.

The rename has to be complete. Any override left with the old name will fail to compile, because it no longer matches a base method to override. That is helpful, since the compiler will find every missed override for me. Call sites are the riskier part, so I still need to check whether any genuinely subscriber-related member named AddSubscriber exists elsewhere in the project. A blind replace must not sweep that up. One override declares its return type as Object rather than object, which is fine and needs no change beyond the name.

For testing, a clean build is the main check. Beyond that, the existing calculation tests should pin down that behaviour is unchanged. A constant still returns its stored value. A unary operator still sees one operand twice. An unfilled join argument still joins as an empty string. An invalid reference still yields an error without reading its coordinates, and an area whose GetRowType() is true still returns ErrRef.